Opening a product detail page while signed out still fires a request for the user's own review of that product. That request can't succeed without an account. Loading the page as a guest should skip it, show only the product's public reviews, and otherwise work as it does for a signed-in user.

In ProductDetailViewModel, when product.UserReview is null, the load path always awaits _reviewService.GetReviewForProductAsync and takes its Value as UserReview. A guest has no review of their own, so this call is pointless when nobody is signed in. It may also fail or return an empty result, depending on how the review service handles missing auth. That still needs a look. The simplest fix is to check _accountManager.IsLoggedIn before the fetch and fall back to null.

I'd rather gate at the call site than teach the review service to short-circuit. Other callers may rely on its current behaviour, and the view model already knows which user context it is in. When UserReview stays null, Reviews falls back to product.Reviews without a prepended item, which is the right guest view. If the product already carries a UserReview, that still takes precedence whatever the login state. A test should check that a logged-out load never calls GetReviewForProductAsync and leaves Reviews equal to product.Reviews. It should also check that a logged-in load still fetches the review and prepends it.